The component editor leaks observer registrations. When a configuration's properties include the shared `ComponentItemProperties.Default` instance, every editor attaches itself to that singleton. On teardown the editor also stays subscribed to its component envoy. Closed editors therefore stay reachable and keep receiving callbacks. Editors should only observe what they own, and they should fully detach when torn down.

When a new configuration is attached, the code adds `this` as an observer to the configuration and then to every entry in `newConfiguration.Properties`. Some entries are the shared `ComponentItemProperties.Default`. Since that object is a single instance shared everywhere, each editor subscribes to the same object, and one editor's changes can fan out to all of them. I'll skip `Default` in the subscription loop rather than make it unobservable, because other code may still rely on it. The matching unsubscribe path probably also iterates `Properties`, so I need to check that it skips `Default` as well, or confirm that removing an observer that was never added is harmless.

In teardown, `_deleted` is set so callbacks return early, but nothing removes us from `ComponentEnvoy`. The envoy therefore keeps a reference to the deleted editor. I'll call `ComponentEnvoy?.RemoveObserver(this)` right after setting `_deleted`, using null-conditional access because the envoy may already be gone. A test should confirm two things: `Default` never gains an observer from an editor, and after teardown the envoy no longer notifies the editor.